When the grid has no columns counted for automatic sizing, the leftover width is never handed to any column, which probably leaves a gap or overflow at the right edge. The leftover should still go to the last visible column not resized by hand.

The auto-size pass splits remainingWidth evenly across autoCount columns. Integer division drops the remainder, and a backward loop then gives it to the last column with a positive Width that is not a DataGridAutoSizeColumnTextBoxColumn marked UserResized. That loop only runs while autoCount > 0. When autoCount is zero, widthPerColumn is 0, so no column picks up the space, yet a visible, unresized column may still exist. I'm dropping the autoCount guard so the loop always runs. Its own condition already skips hidden and hand-resized columns, so it needs no second filter. I'm also tightening the comment to say the remainder goes to the last column not resized by hand. That matches what the loop's condition checks.

I still need to check how autoCount is counted and how the loop body works out what it adds. The concern is the zero case, so that nothing divides by autoCount or double-counts width. If every visible column was resized by hand, the loop should fall through and change nothing. A test should set up a grid where autoCount ends up zero but one visible column is not user-resized. It should check that this column receives the leftover and that user-resized columns keep their widths.